After a document is picked and the dialog closes, the code is meant to check whether the warehouse document already has a linked ID_DokMM and link it only if it has none. The check gives the wrong answer, so linking happens when it shouldn't or is skipped. The decision should rest on the real stored value.

Right now the check passes the query SELECT ISNULL(ID_DokMM,-1) FROM tblDokMag WHERE ID=... to CommonInfo.ExecuteNonQuerySQL and then converts the result to an int and compares it with -1. A non-query call probably returns a rows-affected count or a status, not the selected column. So the comparison never sees the stored ID_DokMM, and whether the UPDATE that sets ID_DokMM to drv["ID"] runs has nothing to do with whether a link already exists. The fix is to read the scalar through CommonInfo.ReturnSingleValueFromSQL, which probably returns the first column of the first row. The ISNULL then turns an empty link into -1, and the existing comparison does what it was written to do.

I'm changing only this helper call. The UPDATE correctly stays on ExecuteNonQuerySQL. One edge case is a missing row: the scalar may come back null, and Convert.ToInt32 turns null into 0, not -1, so no link is written. I need to confirm what ReturnSingleValueFromSQL returns when there are no rows. A test should cover two cases. A document with a NULL ID_DokMM should get linked. A document that is already linked should stay unchanged.